An object's fill style override cannot say "use whatever my layer uses". It can only be left unset or pinned to a fixed style. Captions likewise have no way to show an object's name or to show nothing. Users want both options so they can express these choices explicitly.

Today FillStyle is a byte-backed enum with Empty as the zero value, followed by Opaque, OpaqueMetal, Transparent, Default and Hollow. GetFillStyle returns any non-null override as is, so an object can only inherit its layer's style by having no override at all. I'm appending FromLayer at the end rather than inserting it, so the existing byte values keep their meaning in stored data. The resolver then has to treat FromLayer exactly like a null override and fall through to the layer lookup, so FromLayer itself never comes back as a resolved style. I'm also adding Name and None to CaptionType after Root, which keeps the current ordinals.

Other places still need a look. Any switch over FillStyle or CaptionType, any UI pickers that list the values, and caption rendering probably need handling for the new members. Tests should pin two things. An override of FromLayer must resolve to the layer's style, identical to the null case. And the numeric values of the existing FillStyle members must stay unchanged.